FinanceTests sets up and tears down its own game state: it resets the Unity host in both the constructor and Dispose, and it deletes lotte's online save by hand with a hard-coded user id, which it repeats again further down. Other Player test classes probably need the same setup and cleanup. The class should rely on that common played-game test scaffolding rather than keep its own copy, so the cleanup stays the same across classes and lotte's id is written in one place.

Right now FinanceTests implements IClassFixture<BackendFixture> and IDisposable itself. It keeps its own backend field and calls UnityHost.Reset() in the constructor. Dispose calls UnityHost.Reset() again, then locks the DataCraftStore from DataCraftServer.StoreOf(backend.Url) and removes the "Save" field from the User node "6f1c2a4e-…", matching the key with OrdinalIgnoreCase. Later, a test that plants a prepared save looks up the same user by the same GUID literal. I'm making FinanceTests derive from the shared PlayedGameTests base. I'm assuming that base owns the backend field and the Unity reset on construction and in a virtual Dispose, and also provides the lotte id and a RemoveTheSave helper. I still need to check that it actually exposes all of these with the meaning I expect.

This class's Dispose becomes an override that calls base.Dispose() first and then RemoveTheSave(). That keeps the current order: reset the host, then clear the save. The planting test switches from the literal GUID to lotte. Its lock on the store and its exact-match RemoveAll on "Save" stay as they are. I'm deliberately not folding save removal into the base Dispose, because only tests that play a day to its end leave a save online. The check here is behavioural. Every finance test should still begin with no save on lotte, and the test that plants a save should still load it. Running the whole class twice in a row would show whether anything leaks between tests.